Both stock-report windows close their shared database connection from several places: the Exit button, the cancelled-valuation path and the window's closed handler. When the user presses Exit or cancels, the connection is closed first and the closed handler then re-checks it, so the close-down logic is repeated and easy to get wrong when another way of closing is added. I want one rule: however the window closes, its connection is released exactly once, at close time. The comments describing the connection's lifetime should say the same.

Today Exit_Click calls CloseConnection and then Close. Inventory_Exit does the same when the valuation was cancelled. OnClosed then runs for every close, including the title bar. It calls CloseConnection only if Connection is not null and its State is not Closed. So on the Exit and cancel paths the connection is closed first, and the guard in OnClosed is all that probably stops a second close. The title-bar path relies on OnClosed alone. The sibling report window has exactly the same three-place pattern, so I'll fix both the same way.

Since Close always leads to OnClosed, I'll make OnClosed the only caller. I'll remove CloseConnection from Exit_Click and from the cancelled branch of Inventory_Exit, so both just call Close. I could keep the null/state guard in OnClosed. I'd rather call CloseConnection unconditionally, so the "is there anything to close" decision sits in one place. That depends on CloseConnection coping with a null connection, for example if the window closes before Window_Loaded opens it, and with an already-closed one. Its body still needs a look. If it doesn't handle those cases, that check belongs inside CloseConnection, not back in OnClosed.

The header comment and the doc on Connection describe closing "on Exit, on a cancelled valuation or when the window closes", and the summary on Inventory_Exit says a cancel closes the shared connection before the window shuts. They need rewording to say the connection stays open until the window closes, by whatever route, with OnClosed doing the work. A test should cover Exit, a cancelled valuation and a plain window close. Each should leave the connection closed with CloseConnection called once. Closing the window before any connection exists should not throw.